After the achievement id list is reloaded with SetAchievementIdList, the next-challenge caption can fail if the list got shorter. The kept idx can point past the new list's end. Reloading should keep showing from the current position, wrapped into the new list's length, instead of failing.

SetAchievement reads achievementIdList[idx] directly. Normally idx wraps to 0 after the last id, so successive calls cycle through the list. The Awake comment says SetAchievementIdList can reload the list and carry on from the current idx. If the new list is shorter than the old one, idx can still hold a value that is valid only for the old list. The index read then goes out of range. The simplest fix is to take idx modulo achievementIdList.Count at the read. I prefer that to resetting idx on reload, because resetting would throw away the position the comment promises to keep. I'll update that comment to say the position is taken within the new list's length.

One edge case stays open. An empty list still fails, because the modulo would divide by zero. Whether callers guarantee a non-empty list needs a look. A test should reload a shorter list while idx is past its end, then check that the caption matches the id at idx mod the new count. It should also confirm the normal cycle order is unchanged. Separately, the achievements screen's ResetDisplayList is being fixed so it also empties achievementDispList.